The OSD wrapper in ProgDvbEngine fails to compile against the engine's current native interop declarations. The OSD entry points used by Destroy, the bitmap setter and Show now take a window handle as a pointer, but we still pass a plain int. These calls should build again while keeping the same behaviour for callers who hold a long window id.

Today Destroy, Show and the bitmap method narrow the long id to an int and hand that int straight to Module1.OSD_SetWindowVisible, OSD_DeleteWindow and OSD_SetBitmap. Those functions now expect a void* handle, so the int arguments no longer convert. The same kind of mismatch turns up elsewhere in the engine wrappers: null where a pointer is expected, explicit enum casts, uint casts for message parameters. So the interop signatures are probably stricter now across the board, and this is just the OSD part of it.

I'll keep the existing (int) narrowing and then cast that to void*, rather than casting the long directly. That way the handle value the engine gets stays exactly as it is now. Changing the public long-based API would push the problem onto callers, so I won't do that. The truncation to 32 bits is unchanged. For testing, I want to create an OSD window, then show it, set a bitmap and destroy it, and check that the same id reaches every call.